On the system settings screen, several groups built from the form's controls (the main board resistor/timer fields, the times group, communication controls and the sound volumes) do not list all their fields correctly. In each of these groups one field ends up sharing its position number with the field after it. That field then either goes missing, is replaced by its neighbour, or makes the group fail to build. Every field in these groups should appear once, in on-screen order, with its own number running 1 to n, so that nothing such as the alarm speaker volume or Follow Me enable is dropped.

Each group is built the same way. A local counter `item` is reset to 1, then every entry is added with `Add(item, new Filed(item++, control, variantName))`. C# evaluates arguments left to right, so the key is the current value, the `Filed` gets the same value, and the counter then advances. A few entries break the pattern and pass `item` without incrementing: `labelMainTeolResistor` in the timers group, `labelInActiveTimer` and `labelTXSupervision` in the times group, `checkBoxFollowMeEnable` in the communication group, and `labelSpeakerAlarm` in the sounds group.

Because the counter does not move after those entries, the next `Add` reuses the same key and the same `Filed` number. In the times group it happens twice in a row, so three entries share one number. What happens next depends on how `Add` treats a duplicate key, and I still need to check that. A dictionary-style `Add` would throw. An indexer-style overwrite would quietly keep only the last entry, so Teol resistor, In-Active timer, TX supervision, Follow Me or the alarm volume would vanish from the listing. Either outcome is wrong, and the numbering inside `Filed` would be off as well.

The fix is to use `item++` in those spots so every entry follows the same pattern. I considered computing keys another way, such as from the collection's current count or a renumbering pass after the groups are built. That would touch every group and move away from an idiom used consistently everywhere else, so I prefer the local correction. I should also scan the rest of the method for any other group with the same slip, since the mistake is easy to repeat. Each group resets `item = 1`, so fixing one group does not shift numbers in another.

One edge case is the sounds group. The squawk speaker volume entry is added only when `VersionEnable` returns true for `SquawkSpeakerVolume`. Right now, on a supported version, that entry would collide with the alarm volume's key. After the fix it takes the next free number. On an unsupported version the group simply ends after the alarm volume. Anything after the tail of these groups that assumes fixed positions would shift by one, or by two in the times group, so any consumer that indexes fields by number probably needs a look.

A test should build each group and check three things: the entry count matches the number of controls, the keys run contiguously from 1 with no gaps or repeats, and each `Filed`'s own number equals its key. For the sounds group it should cover both outcomes of the squawk version check, confirming the alarm volume and squawk volume both appear with distinct numbers when supported, and that the alarm volume is still last when not.